When an activity-log import has both a start and an end date set, only the start date limits which daily ACTIVITYLOGS_ tables get read. Tables for days after the end date are still picked up. The import should stop at the end day's table, so that a bounded range really is bounded.

The date-range condition appended to the table-name query is selectActivityLogsTableNamesQueryDateRangeCondition. Today it applies only RDB$RELATION_NAME >= 'ACTIVITYLOGS_{0}', with the start date formatted as yyyy-MM-dd. The callers require both StartDate and EndDate before adding the condition, but they never use the end date. Every table from the start day onward gets selected.

I'll add an upper bound as a command parameter, RDB$RELATION_NAME <= @LastTable, rather than putting a second date into the format string. The callers build the value from "ACTIVITYLOGS_" plus the EndDate in the same yyyy-MM-dd form and culture, so it sorts consistently with the lower bound. Because the bound is inclusive, the end day's own table is kept.

The same constant exists for each database flavour. The Firebird ones use RDB$RELATION_NAME and the others use TABLE_NAME, and each needs the same bound. Every prepare method has to create and add @LastTable to the command. One of the other flavours' lower-bound comments notes that case handling depends on collation, so whether the upper bound compares the same way should probably be checked.

A test should pin down three things:
- a range that excludes later tables;
- inclusion of the end day's table;
- a single-day range where start equals end.